The export tests repeat the same long inline query several times to check the statuses of an export header's detail rows. Each copy reads EKSPDETAIL rows for a given IDEKSPHEAD ordered by ID, then casts and projects them to ints. This clutters the assertions and makes a typo in one copy easy to miss. Fetching detail statuses for a header should be a single readable step, so the assertions state only the expected status sequence. Test behaviour and the expected values must stay exactly the same. The database helper class has the same kind of repeated parameter-building code and could be tidied alongside.

In EksportTests there is already a small helper, Status, that reads a single STATUS by table and id, and another, Wiadomosci, that counts messages. The per-detail status check, however, is written out in full inside two Assert.Equal calls. The first expects four rows all at 2 after a successful export. The second expects 8, 5, 5, 5, 3, 6 after an export run while a lock is held. Each call builds a DataTable through db.Tabela, casts Rows to DataRow and projects column 0 to int. The intent is buried and the SQL is duplicated.

I'll add a private static helper next to Status with the same shape: it takes the db and the header id and returns IEnumerable<int>. It keeps the exact query, including ORDER BY ID, because the assertions compare sequences and depend on row order. Returning the lazy Select result is fine, since Assert.Equal enumerates it once. Materialising to an array would add nothing. I'll name the parameter ideksphead after the column, and keep the @H parameter name so the SQL text does not change.

In Baza the same pattern repeats: Dodaj, Wartosc and Tabela each turn the (string, object) tuples into db.P parameters inline. I'll pull that into one private Parametry method returning IDbDataParameter[]. Dodaj also needs the output parameter db.PO("ID") appended, so a collection expression spreading the helper's result plus that element replaces the Append(...).ToArray() chain. I need to check that the project's language version supports collection expressions and that db.PO's type fits into an IDbDataParameter array. That is probably so, since the old code built one array from both. The RETURNING ID handling and Convert.ToInt32 stay as they are.

No new tests are needed. This is a pure refactor, and the existing tests already pin the behaviour: the all-2 detail statuses with header status 2 in the success case, and the mixed sequence with header status 4 plus one extra "eksport zawiera błędy" message in the error case. If those still pass unchanged, the helpers are equivalent.